Every scene builder repeats the same three steps to pin a UI element to a screen edge or corner: cast to RectTransform, call EngineHost.Layout with identical min and max anchors and a centred pivot, then return it. This pattern is copied across many files and local helpers like Left. I want one short, shared way to anchor an element at a point, so these builders read cleanly and stay consistent.

In this file, Side, Corner and the bottom-edge helper each call EngineHost.Layout with the same new Vector2 passed twice and a pivot of (0.5, 0.5). Side and Corner also keep a temporary just to return it. Corner casts B.Image(...).transform to RectTransform by hand. The same shape appears in the sibling builders, sometimes through small wrappers like Left or Rt. I am moving this into one builder helper, B.Anchor(element, x, y). It sets both anchors to (x, y), keeps the centred pivot, and returns the RectTransform. It needs to accept both a RectTransform and an Image, because Side passes B.Ui output and Corner passes B.Image output. That means an overload, or a Component parameter that casts its transform.

I am not making the helper keep anchoredPosition. The bottom-edge helper saves it and puts it back around the call, so I leave that restore in place rather than guess whether Layout moves elements. A test should check that anchors, pivot and anchoredPosition come out identical to the old Layout calls for a corner, a side and a bottom button.